If graph setup fails, the view stays stuck in its "initializing" state. Any failure other than the three recognised messages is swallowed silently, so callers carry on with a half-built view. The rectangle timer is also never released when the control is disposed. Failures should clear that state and surface, and the timer should be cleaned up with the control.

In the initialization path, `garririx_view_initializing` is set before the filters and graph are created. When creating `GarriRix.Dsx.Filters` throws, the method returns -2 but leaves the flag set. When graph creation throws, the catch maps messages containing "Snapshot" and the other two recognised texts, such as the VideoStandard one, to an `ArgumentException`. Anything else falls out of the catch and is lost. I clear the flag first in both catch blocks so every exit path resets it, whether it returns or throws. For unrecognised exceptions I use a bare `throw` rather than wrapping them, which keeps the original type and stack trace.

`Dispose(bool)` releases `components` but not `rect_timer`. I dispose it under the same `disposing` guard, with a null check.

Tests should cover three things. After each failure path the flag is false. An unrecognised message propagates unchanged. Disposing the control disposes the timer.